The MultiMove add-in still references the KIRTech.MultiMove.API namespace and a mix of kinematic-role names that the QualeLia.MultiMove.API library does not provide, so it no longer builds. The add-in needs to compile and run against QualeLia.MultiMove.API with consistent kinematic-role checks.

This file imports KIRTech.MultiMove.API and checks whether a kinematic's KinRole equals CKT_Kinematics.eKT_KinRole.eKT_KinRoleBase. When that check passes, it takes the work object's ObjectFrame matrix and inverts it with InvertRigid when building an RsTarget. Elsewhere the add-in uses many different role names: KT_DUT, Extended, KIN_ROLE_REPOSITIONER, ROLE_SECONDARY, ROLE_PRIMARY, ToolRobot and WorkpieceRobot. The QualeLia API's eKT_KinRole appears to offer only kinRoleTool and kinRoleWorkpice, spelled that way.

I will switch the using directive to QualeLia.MultiMove.API and compare against kinRoleTool. This matches the rest of the add-in, where MechanismTools now returns kinRoleTool or kinRoleWorkpice. I am not keeping aliases for the old names, because the enum is defined in the library and not in this code. The inverted-work-object branch should now run only for tool-role kinematics. A test should confirm that a tool-role kinematic gets the inverted frame and that a workpiece-role kinematic does not. I also still need to check any remaining files that use the old namespace or enum members.